The movement tests exercise jumping and flat ground, but nothing checks how the player behaves on ceilings and walls, where angle mode rotates the sensors. A block hanging down in the player's path while running on a ceiling should stop the player like a wall. Once stopped, the player is too slow to stay up there and should fall into the air state. On a left wall, the player's box should settle snug against the wall face. Regression tests are wanted so rotated-mode collision cannot silently break.

The existing tests start the player on normal ground and drive input with Game.Run. There is no easy way to place arbitrary geometry, or to put the player directly into a ceiling or wall angle mode. So rotated collision paths get no coverage. I'll add two small helpers. The first builds a block the way the level editor does: it instantiates editor.blockObject, parents it under editor.zoneController, and sizes its BoxCollider from x/y bounds. That way the physics sees the same kind of object real levels contain, not a hand-made collider that the zone's collision lookup might skip. The second places the player at a position with angleMode and groundAngle set together, and writes groundSpeed through Game.Set using Px. This mirrors how the state is actually stored.

For the ceiling case, I lay a wide slab spanning 110 to 130 at height 6 to 7, plus a thin block from 120 to 121 hanging down to 5. I put the player under the ceiling at mode 180 and run while the state stays StateGround, capped at 40 frames so a failure can't spin forever. The assertions pin the x position at the block's side (121 + 11/32), the y still at the ceiling contact (6 - 0.625), and the state as StateAir. The stop must act as a wall, not a climb onto the block, and losing speed must detach the player.

For the left wall case, I set the player in mode 270, 21/32 from the wall face of a tall block. After one frame, onGround must hold and x must equal 111 + 20/32 to three decimal places. That pins the push-out distance, so an off-by-one in the rotated box extent shows up.